The result screen after a level has three problems. The stars at the end of a win fill only as empty or full, never partly, even when the score sits between two star thresholds. Buying a plant offered on this screen opens a success message with the wrong plant's name and text. Tapping a power-up offer opens the shop on the wrong item, or does not reach the power-ups tab for the first power-ups. Players should see partly filled stars, the right plant description, and the offered power-up unfolded in the shop.

At the END phase, WinLoseMenu fills each of the three stars as the share of the way from the previous threshold in CONST.STAR_PRICE to this one. For the first star that is _points over the first price. Otherwise it is _points minus the previous price, over the gap between the two prices. Every operand there is probably an int, so the division truncates: a star shows 0 until its threshold is met, then 1. Casting _points to float in both branches makes the whole expression float. Scores above a threshold still give values over 1, and scores below the previous threshold give values under 0. I expect the Image's fillAmount to clamp these, but that still needs a check.

In the plant purchase path, value indexes ShopPlantsTab.adapter, and the success menu already receives (int)ShopPlantsTab.adapter[value] as the plant. The description id, though, is built as value * 2 + 1, straight from the raw offer index. So ShopDesc.list returns another plant's text whenever the adapter does not map value to itself. I will build the id from the mapped plant instead. That keeps the text and the plant passed to successMenu.Show in step. Splitting on '\n' into descText[0] and descText[1] stays as it is.

OpenShopOffer treats seven SHOP_ITEM values, starting at TOTAL_ANNIHILATION, as power-ups. It subtracts that same base to pick which entry to fold out and where to scroll, using the seven positions in the float array. The power-ups probably begin at FIRS_AID. With the wrong base, early items miss the tab and the index is off. Changing both the range check and the subtraction to FIRS_AID keeps specId between 0 and 6, which matches the array. Whether FIRS_AID + 6 is really the last power-up, and whether the seven positions line up with that order, still needs a look against the enum.

Tests should drive a real level to the result screen. They should check that a score between two thresholds leaves a star strictly between 0 and 1, and that stars already passed show 1. For a plant offer, the shown title should match the ShopDesc entry of the mapped plant. For a power-up offer, the shop should open on tab 1 with the matching item folded out.